In the Android sound-support class, the methods that check the ringer mode and the headset state keep the AudioManager handle in a local called `ptr`. The name says nothing about what the reference is. Since several JNI handles (class, method, object) sit side by side, it is easy to pass or release the wrong one. Please give that local a descriptive name so the code reads clearly and is easier to review. The behaviour must stay exactly the same.

Both methods follow the same JNI pattern. They find the `android/media/AudioManager` class, look up a method ID, get the manager object from `GetAudioManager()`, call the method on it, and then delete the local refs. The ringer-mode method calls `getRingerMode` and returns true when the mode is 0 or 1. The headset method calls `isWiredHeadsetOn` and then `isBluetoothA2dpOn`, and returns false early if either is on. In every case the object reference is stored in `ptr`, next to `cls` and `meth`, which are also `IntPtr`. That makes each `DeleteLocalRef` call ambiguous when you read it quickly.

My plan is to rename only the local, to `audioManager`, everywhere it appears. In the headset method that covers the declaration, both assignments, both `CallBooleanMethod` receivers and both `DeleteLocalRef` calls. I considered going further, for example getting the manager once and reusing the class lookup across the two checks. That would change the order and number of JNI calls and the early-return structure, so it is not a rename anymore, and I'm leaving it out. `cls`, `meth` and `v` keep their names because they already match common JNI usage.

The edge case to watch is a missed occurrence. A leftover `ptr` would fail to compile, which is harmless. The real risk is confusing it with `cls` during the edit. I have to make sure each `DeleteLocalRef` still releases the manager first and the class second, as it does now. Other methods in the file may use the same `ptr` pattern and probably need a look for consistency. Behaviour is unchanged, so no new test is needed. If there is device coverage, it should still confirm that the ringer-mode result and the early false returns for a wired or Bluetooth headset are the same as before.